The graduation photo code in the album namespace stores the cutscene's EventCircleInstanceV2 in a local variable named `m_EventCircleInstance2`. The `m_` prefix makes it look like a class field, and the trailing `2` carries no meaning. Readers of the photo setup, the president-pose logic and the cleanup path cannot easily tell a method-local, captured value from instance state. I want this variable to have a plain local name that says what it holds. Behaviour must not change: same setup, same pose and emote, same photo and the same `Stop` on cleanup.

Right now the method gets the EventCircleInstanceV2 component from `currentGO` and holds it in a local called `m_EventCircleInstance2`. It clears `mission` on it, builds `bindingCharacterData` with the president under "校长" and graduates in rows of 25 under "毕业人员排" plus the row index, stopping after row 4. It then calls `Awake`, `Play` and `Update`, sets `director.time` to the saved `ShotTime`, and evaluates. It sets the president's emote through `ActorsDic`, reads the `GraduationPhotoCutsceneRef` camera, evaluates again and starts the `iTakePhoto` coroutine. Further down, nested code uses the same variable. It looks up the president actor and the "PresidentAnimation" property via `porperty.TryGetPorpertyValue`, and the cleanup path guards a `Stop` call with a null/destroyed check inside a try block.

The problem is only the name. The `m_` prefix is the usual marker for a member field, so a reader meeting it inside the nested functions will probably assume it is class state that other methods might also touch. In fact it is a local captured by those closures. The `2` suffix adds nothing that the type name `EventCircleInstanceV2` doesn't already say. That misreading matters most in the cleanup code, where someone could wrongly decide the instance outlives this call.

The fix I'm choosing is a straight rename to `circleInstance` at every use. The code suggests another route: promoting it to a real field so the prefix becomes true. That would widen its lifetime and could leak a reference to a stopped cutscene between photos, so I'm rejecting it. I also prefer a short name over something like `eventCircleInstanceV2`, because the type already carries the version and the name is repeated many times.

The edge cases are about name binding. I need to check that the enclosing class has no field or property literally named `m_EventCircleInstance2`. If it does, the local currently shadows it, and I must make sure none of the nested code was meant to reach the field. After the rename, all uses will bind to the local, exactly as they do today. I also need to confirm that no other local, parameter or lambda variable called `circleInstance` exists in the method or in its nested functions. C# lets a lambda or local function declare a name that shadows an enclosing local, so a clash in the nested functions would show up as a silent rebinding, not a compile error.

Nothing else should need to change. The variable is local, so no other file can reference it. I'll still search the project for the old identifier in case a comment, log string or reflection lookup mentions it, because those would not be caught by the compiler. The Chinese binding keys, the row arithmetic, the `Evaluate` ordering and the try/catch around `Stop` all stay as they are.

Verification should pin down that behaviour is identical. The build must succeed without new warnings about shadowing. A photo taken from saved `GraduationPhotoData` should still show the saved `ShotTime` frame, with the president's pose and emote applied and graduate rows filled as before. The cleanup path should still call `Stop` on the instance, and it should still be skipped when the component has already been destroyed. A side-by-side comparison of a rendered photo before and after the change would be the clearest check.